The main window's parts call helpers by names and argument orders that no single part defines. Opening a link, adding a SQLite file and editing a database source each use a different spelling. The window should build and behave the same from every entry point.

Right now this part defines PostWebsite for launching an address with the system handler. Its SQLite-file step calls EditSourceAsync(s, src, true) and adds src to s.Sources only when that returns true. The other parts of MainWindow disagree. One calls EditSourceAsync, another calls EditSource with two arguments, and the source list dialogs refer to NewSqliteAsync, UseSqliteFileAsync and AddSqlite. I want one vocabulary across the whole window: AddNewSqlite, AddSqliteFile, AddMySql, and a single EditDatabase(source, settings, isNew) with the source first.

Here that means renaming PostWebsite to Open and switching the call to EditDatabase(src, s, true). The add-on-confirm rule stays, so a cancelled edit still leaves s.Sources unchanged. Callers of PostWebsite in other parts probably need updating too. I still need to check that EditDatabase's settings parameter accepts both s here and the DbSettings the card editor passes. A test should pin down that cancelling the editor adds nothing.